The Token property that holds the tab a piece sits on is misspelled as "Anexasdoem", and its backing fields are misspelled the same way. Every caller has to repeat the typo, which makes the board code harder to read and search. The name should read as the Portuguese "anexado em" ("attached at"), used consistently everywhere the property is referenced, with no change in behaviour.

In UsePowerUp, the crossing power-up looks at the focused token's tab through Board.board.TokenEmFoco.Anexasdoem. It walks every column on that tab's Linha and every row on that tab's Coluna, and collects the tokens that will die. It then hands each dying token's Anexasdoem to Power_Dragon.SetToken. The name is a typo of "AnexadoEm". I'm renaming the property on Token to AnexadoEm and the backing fields to _anexadoem and _lastanexadoem, including the comment that mentions the last one. Every caller has to follow, or the build breaks. That means the two loops and the SetToken call here, ExplodeBomb in Token, the hint checks in the board class, and the shuffle test.

This is a straight rename and not a compatibility alias, because an alias would keep the misspelling alive. The setter's logic stays the same: it remembers the old tab, clears the old tab's Token only when the tab really changes, and reattaches. Because _anexadoem is serialized, scenes or prefabs that stored the old field name probably need a look to confirm nothing depends on it. I'm also fixing cachedTrasnform to cachedTransform on the board and tab classes, which needs the same check for any external references. The existing shuffle test, which compares each token's AnexadoEm before and after a shuffle, is enough to pin down that attachment still behaves the same.